Disposing a PaStreamOrg while its stream is running does not stop the audio callbacks, which keep firing after the callback handles are freed. The callback also receives the wrong frame count. Dispose should stop callbacks for good, and each callback should get the configured frames per buffer, whatever the channel count.

Right now Dispose(true) calls freeCallback and decrements _sCount without closing the stream. If another instance keeps PortAudio initialized, the native stream keeps invoking a delegate whose handle is already released. The fix is to call Close() first, the same thing Open does when _stream is non-zero. I still need to check that Close is a harmless no-op when no stream was ever opened, because Dispose will now call it every time. The sibling PortAudio class has the same flaw and needs the same ordering.

Open passes (uint)BufferSize as framesPerBuffer. The callback count apparently varies with channel count, so BufferSize is probably not in frames. _framePerBuffer is the value meant there.

A test should keep a second instance alive, then open, start and dispose a stream. It should assert that the callback count stops growing after Dispose. It should also assert that every frameCount equals 220, which is 5 ms at 44100 Hz.